The save of a category's field collection and the field-by-field coherence check give back their error text through a ref parameter. That reads as input-and-output and leaves room for stale text to carry over. The message should be a pure output that every call sets fresh.

Right now this class passes `Err` to `tmpCollRecDb.Save(codiceCategoria, codTipoDocumento, codClasseRaggruppamento, bRendiCampiObbligatoriIncategoria, ...)` by ref. Inside the loop over category fields it also passes `msgErrore` by ref to the check that compares `CategoriaLunghezza`, `Tipo` and `Lunghezza`. Nothing in these callers reads the value before the call; they only consume it afterwards. So ref says more than is meant. I am changing the declarations of those two methods to `out`, and C# then requires every call site to say `out` as well. That is all this file needs. Other callers of the same methods elsewhere in the project probably need the same edit, and I still need to check for them.

With `out`, the callee must assign the message on every path, including success. A message can then no longer leak from an earlier iteration into `msgEsisteCoerenza`. A test should show two things. First, a failing `Save` after a valid `Valida` returns its own error text. Second, the coherence loop appends only the current field's message when a mismatch is reported.